The environment business rules still use the old names for the data-object filter and ordering constants. They also reach other rules through ad-hoc helpers such as GetReportRules() and GetContactRules(), and call the report-spec cache helpers by their old names. The code needs to match the current naming of the data objects and the shared rules, so it builds and reads consistently. Cached lookups, security rights, user variables, system events and report-spec selection must keep behaving exactly as they do now. The lock objects guarding the security-rights and internal-lookup caches also need a clear home in this part of the class.

This part of the rules class builds several cached collections. External lookups are loaded with Dbe.SelectOrderBy when the cache is empty or expired. Internal lookups are an "all" part followed by a "modified" part, each under its own cache key. User variables are selected for the current session owner. Security rights get report branches added inside lock (bsl). SelectReportSpec reads the report-spec cache and swaps a non-applicable standard spec for the first spec with the same function. Every one of these uses an older name: DOLookupExternal.FieldNameWhereModifiedDate, DOLookupInternal.FieldNameAll and FieldNameWhereModifiedDate, DOUserVariable.FieldNameUserId, GetReportSpecCache, GetReportSpecsByType, GetReportSpecsByFunction, and the GetReportRules()/GetContactRules() factories.

The need is to line this code up with the current naming. The ordering constant for external lookups becomes OrderBySequence. The two internal lookup parts become SharedLookups and UniqueLookups. The user-variable filters become FilterUser and FilterLastModified. The report-spec helpers become GetLatestReportSpecCollection and two SelectReportSpecs overloads, one taking a collection and a type, the other a function, a Guid and a flag. Cross-rule calls go through the Interface and Company accessors instead of building a new rules object at each call site. I'm keeping the call shapes and arguments identical so each edit is a name swap and not a change of logic. I'm not reworking the caching here, even though the code invites it.

The lock (bsl) around the security-rights build uses a field I want declared at the top of this part of the class, next to a second lock, bsm. The comment explains them as guarding security rights and the internal lookup caches. bsm is probably meant for the internal-lookup collection path, so I still need to check whether anything takes it yet. Both stay private static readonly objects so they work across instances.

The rename I trust least is the external lookup ordering. The code after SelectOrderBy depends on order: the first item modified after DOBase.DataCreationDate decides whether the lookup mode is active and supplies its name. If OrderBySequence orders differently from the old constant, a different item could come first. I need to confirm that the new constant still sorts the way that search expects. The same care applies to the internal lookup keys. GetLookupInternalAllKey and GetLookupInternalModifiedKey build cache keys from these constants. If SharedLookups or UniqueLookups hold different strings from the old constants, existing cache entries simply miss once and reload, which is harmless. The two must still differ, though, or the all-items and modified parts would collide under one key. The combined collection can still hold the same Id in both parts, as the comment says.

The other calls are straightforward. Company.SelectUsersAdmin().Get(systemEvent.UserId) fills the event's user. Interface.SelectExportSpecs(Guid.Empty) still means every export spec, with no custom filtering. The trade-in rights still merge the PList, PListColumns and PListCards selections into one collection before AddReportSecurityRights.

Tests should pin down several things. The external lookup mode and name come from the same item as before. Internal lookups return the all-items rows followed by the modified rows, under distinct keys. User variables are limited to the session owner, and the last-modified date still comes from FilterLastModified. The security rights carry branches for each ROA report type, trade-in and export. SelectReportSpec still returns the first same-function spec, or null when there is none, for a non-applicable standard spec.